In the VariableBevel command the direction arrow at the start of the curve cannot be clicked to flip the curve. Clicking it should reverse the curve so the start and end widths trade ends. Users need this to set which end gets which thickness without redrawing the input.

Today the bevel setup builds _curveDirection as a GumballOnCurve straight on _bevelCurve, with no direction display turned on, so the arrow isn't offered as a way to flip the curve. My plan is to give the gumball its own copy from _bevelCurve.DuplicateCurve() and set ShowDirection = true. I use a copy, not the live curve, because CreateBevelCurve probably rebuilds or reverses _bevelCurve, and the gumball should not share an object that changes under it. I still need to check how a flip on the gumball reaches the widths and the curve that CreateBevelCurve uses.

The existing test runs VariableBevel on a line with widths 1 and 2, and the bounding box gives Min.X of -0.5. I'll extend it with a second run that does mouse move, down and up at 0.3,0,0, near the start arrow. After the flip the wider end should be at the start, so box.Min.X is about -1 and box.Max.X about 10.5. That checks both that the click registers and that the widths really swap ends.